The game code still calls the networking, request-type, logging and credential helpers under their old Uken names, such as UkenWeb, UkenRequestType, UkenRequest, UkenDebug and UkenCredential. The framework they come from now goes by Velrilix, so these references need to point at the Velrilix equivalents across the codebase. That covers the online seat request, the timeout and failure logging, and the local bingo report in NewGameMaster. The goal is a consistent build against the renamed framework with no change in game behaviour.

NewGameMaster talks to the framework in a few places. It posts to the Seats endpoint through UkenWeb.MakeRequest with UkenRequestType.POST. On failure it logs through UkenDebug.LogError and falls back to PrepareOfflineGame. AbortOnlineGameRequest logs an error when the online request exceeds its timeout. ReportLocalBingo posts to the Bingos endpoint and logs a warning through UkenDebug.LogWarning if that fails. The framework types now exist under Velrilix names, and related files such as Authenticator, CommandQueueController and AtomicRouteController are moving to VelrilixWeb, VelrilixRequestType, VelrilixRequest and VelrilixDebug. Leaving this file on the old names would break the build once the old identifiers are gone.

A type alias or a thin Uken-named shim would let old call sites compile. I'd rather not keep both names alive, so I'm renaming the call sites directly. Only the identifiers change. The endpoint arguments, the trailing parameters passed to MakeRequest, the callback bodies, the log message text, and the completion handling in ReportLocalBingo all stay as they are. Authenticator also called UkenDebug.UkenDebug.Log through a nested form. Here the calls already look like a static class (UkenDebug.LogError), so the VelrilixDebug form should map one to one. I should check that it exposes LogError and LogWarning.

I also need to search the rest of the project for lingering Uken references, including using directives, so nothing is missed. Nothing new needs a test. A compile check plus a run through the online game path, the timeout fallback and the local bingo report should confirm that requests are still sent and failures still drop into the offline game.